The rail diagonal-type enum in `railScript_Tycoon` uses vague or inconsistent names for the plain straight diagonal piece. Depending on the file, it is referred to as `diagonal` or as `normalDiag`. Readers can't tell it apart from the other diagonal variants such as `smallCurve`. The straight diagonal should have one clear, consistent name everywhere it is used. Connector placement and junction switch selection should behave exactly as they do now.

In `previewStraightRails`, two checks decide whether a diagonal, non-dual neighbour needs a connector at its `SecondEnd` or `FirstEnd`. A connector is needed when that end is null. It is also needed when the end's rotation differs from `rot` and the end is either not a junction or the neighbour's `usedType` is the plain diagonal type. That type is currently written `diagonalType.diagonal`. In `RailJunction`, the switch prefab for the same kind of piece is chosen under a case written `diagonalType.normalDiag`, which shares its branch with `default`. Two spellings for what is probably one concept make the enum hard to read next to `smallCurve`. So I'm settling on `straightDiagonal` and updating every reference, rather than adding an alias or keeping either old name.

This should be a pure rename, so the connector conditions and the `junctionSwitchesDiagonal` fallback keep their logic. Other references elsewhere in the project still need a look. Because Unity probably serializes enums by underlying value, I'll keep the member's position in the enum so saved scenes and prefabs don't shift. I'll also confirm whether `diagonal` and `normalDiag` were really the same member before merging them. A test should check that a diagonal neighbour whose differently rotated end is a junction still gets a connector exactly as before.